The point and rectangle structures in the cmpvisuhandler namespace have names that say nothing, and so does the point's pair of coordinate fields. Code in visuelembase that sizes dialogs, fetches surrounding rectangles or stores a dialog position is hard to read and easy to get wrong, because nobody can tell from the names which value is a point and which is a rectangle, or which field is horizontal. I want these types and the point's coordinates to have descriptive names everywhere they are used, with no change in behaviour.

Today the element base class works with cmpvisuhandler.V wherever it needs a point and cmpvisuhandler.Fe wherever it needs a rectangle. ContainsPoint deep-copies its IVisuStructPoint argument by casting it to V. GetSize builds a fresh V as its result, and GetSurroundingRect builds a fresh Fe before overwriting it with mpw.cqq. The mqu method takes its rectangle rd as an Fe and keeps the client size in a local V. After cpt has filled in mpy.mqa, it moves the dialog by handing mqa.vf and mqa.vg to moq.dqh. The Mpz helper declares mqa as a V, creates one in its constructor and deep-copies it in its copy routine.

None of this is broken at runtime. The trouble is that V, Fe, vf and vg give no clue what they hold. The dqh call is a good example. Nothing in it shows that the first argument is the horizontal coordinate, so a swapped pair would look just as plausible. Other files use the same two types heavily, in dialog-opening routines such as fdw and fvu, in stored fields like fdg and fuv, and in the alarm element's srp. That is why I want the types themselves renamed rather than documented.

I am renaming the types in place to VisuPoint and VisuRectangle, and renaming the point's fields vf and vg to X and Y. I could add using aliases in each file, but then the real types would still show their unclear names in signatures, in casts and in the other namespaces. I could also wrap them in new types, but that would add a copy at every boundary where the code already deep-copies through __getDeepCopy. A straight rename keeps the layout, the copy semantics and the interface implementations exactly as they are. The public interfaces IVisuStructPoint and IVisuStructSimpleRectangle do not change, so signatures such as ContainsPoint, GetSize and GetSurroundingRect keep their declared return and parameter types. Only the concrete types behind them get new names.

The main risk is the field mapping. vf has to become X and vg has to become Y, and the dqh call must keep the same argument order so the dialog still lands where cpt put it. The casts also need care. ContainsPoint casts twice to the concrete point type, and mqu casts the result of GetSize the same way, so both must name the renamed type or they will fail to compile. Anything that finds these types by name through reflection or serialization would probably break silently, and that still needs a look. Doc comments elsewhere that still mention vf, such as the one on srp, may need updating too.

Every reference across the generated visu code has to move at once, because V and Fe will no longer exist. That covers fields, constructors, deep-copy routines and the parameters of fdw, fvu and mqu. Other type renames land in the same pass, for example visuelembase.Em becoming ChildSlots, so those references need the same sweep.

A test should open a dialog through mqu with a known position in mqa and check that moq receives the same X and Y in that order. It should also deep-copy an Mpz and confirm the copied mqa is a separate VisuPoint with equal coordinates. Finally it should check that GetSize and GetSurroundingRect still return objects of the renamed concrete types, so existing casts keep working.